The money job tests cover the wallet, Money.Buy and the gas station, but nothing checks the club vending machine end to end. I want a test of the owner's price screen: it lists what is on the shelf and sets a product's price by ±1, or ±5 with Shift, never below 1, with a reset. The test should check that the shelf is rescanned only when the door closes, and that a customer's purchase leaves its price in the machine until the owner takes it into the wallet, with the "empty" message after that. Without such a test, regressions in pricing or collection go unnoticed.

The test class already builds its scenery by hand. Scenery.Box, Add, Set and Labels make up objects, Build wakes the scene, and Interact, Click, Key and Error drive the interaction and read the ErrorHandler. The gas station has a helper that builds a tank and a test that pours and checks sentence 8809 after waiting 2.5 seconds. The vending machine has no builder, so I need one first. It builds a root object holding a Save, a Rigidbody, an AudioSource, the VendingMachine, the VendingMachineClub and an Item. It also needs a door on a hinge with a DynamicDoor whose onOpen and onClose events exist, a shelf box whose MeshFilter becomes the machine's checkBounds, a screen holding a VendingMachineMenu with its camera and canvas, and a MoneyGetter as the cash slot. I keep the root inactive until everything is wired, so that Awake and OnEnable see a complete machine. Because it is an item woken with the scene, its save data should be new.

The canvas layout matters because the menu probably finds its parts by position and name. The pages go in order: title, products and product. The products page holds a rows container and a resetAll label. The row prefab carries a label, a name Text and a price Text, and stays inactive as prdPref. The product page has amount and price texts plus right, left, return and back labels. I would rather mirror this structure than load a prefab, since the other helpers in this file work the same way.

The test then runs in three stages. In the first, two copies of item 1 sit on the shelf. I open the door and drop in item 2, and CanGetItem(2) must stay false until the door closes and the shelf is rescanned. In the second, I open the menu and wait for it. The rows container should then have three children, meaning the inactive prefab plus one row for each of the two products. Item 1 should show "5$", which is probably the default price. Clicking that row should show sentence 8853 followed by the count 2. With Shift held, right should raise the price to 10, and left twice should stop at 1, not 0. Without Shift, right should give 2 and the price text should read 8854 plus "2$". Return should restore 5. One more right leaves the price at 6, and then Escape closes the menu.

In the third stage, I reach the customer through GetMachineUser().mchUser. TakeItem(1) should succeed and not be free, and the machine's money should become 6. Interacting with the slot should move that amount into the wallet. The test expects 406, so the scene wallet probably starts at 400, which I should confirm in Build. It should also report 5103 followed by " 6$". After the message timeout, a second interaction on the now-empty slot should report 5102.

One side effect needs cleanup. Opening a dialog probably sets the static blur through GaussianBlur, and a static value outlives the test. The next test would then start blurred. I will override Dispose to call the base first and then reset the intensity with SetIntensity(0, 0). I need to check that TestBase's Dispose is virtual.

The edge cases this pins down are the floor of 1, the Shift step of 5, that reset returns to the default and not to the previous value, that a product added while the door is open is not counted until the door closes, and the message for an empty slot. The test ends with GameScene.AssertNoErrors so that any exception logged along the way fails it.